Restoring a backed-up Tesco basket can lose item prices when the machine runs under a culture that uses a comma as the decimal separator, such as German. Older backups, which store the product id in an "id" element, can also come back without the product id. A restored basket should keep both its prices and its product ids.

Only a test changes here, so the fix in TescoBasketBase's ToXElement/FromXElement presumably happens elsewhere, and I still need to check how that code formats and parses prices. The likely cause is that prices are written or read with the current culture. Under de-DE, 0.89 would then be written as "0,89", or the stored "0.89" would be parsed as something else. A test should set the thread culture to de-DE, round-trip a basket with one item priced 0.89 through ToXElement and FromXElement, and assert that the price is still 0.89. The original culture has to be restored in a finally block so other tests are not affected.

The second part of the test covers backward compatibility. It parses a hand-written older XML in which each item's product id sits in an <id> element, and it asserts that ProductId reads back as "p1". This pins down that the reader still accepts the old element name alongside whatever the writer emits now. I'm putting both cases in one test because both are about backups surviving a restore.